The astrology order screen has several faults. For two-person products (input type "2"), submission is allowed even when the first person's details, mobile number or place of birth are invalid, because only the second person is checked. The place of birth typed into either field is stored one step behind, so the horoscope keeps the previous text unless a suggestion is picked. After an error during payment, the busy indicator stays on, and an error while fetching the customer name leaves the loading dialog on screen. Validation, stored places and loading state should all reflect what the user actually sees.

The submit condition in the payment flow has two branches. The branch for InputType "1" requires SelectedAstrologyHoroscope1.ValidateProperties(), an empty MobileNumber1Error and an empty POB1Error, plus the shared language, chart and email errors. The branch for "2" checks only SelectedAstrologyHoroscope2, MobileNumber2Error and POB2Error, plus the shared language, chart and email errors. A two-person product still collects the first person's data, so with bad first-person data it passes. I plan to add the first person's checks to the "2" branch: Horoscope1 validation, MobileNumber1Error and POB1Error. Both people's mobile and place errors then count in that mode. The comment above the condition needs to say "both people's" as well.

The StrPlaceOfBirth1 setter assigns SelectedAstrologyHoroscope1.Pob from StrPlaceOfBirth1 before strPlaceOfBirth1 = value runs. The getter still returns the old text at that point, so Pob always lags one edit behind. The comment there even notes that only the selected suggestion sets it correctly. If the user types a full place and never taps a suggestion, the stale value is what gets submitted. StrPlaceOfBirth2 has the same ordering. I could reorder the assignments, but using value directly is clearer and doesn't depend on what the getter does. A selected suggestion presumably still sets Pob through its own path, so that behaviour probably stays. That path still needs a look to confirm it doesn't conflict.

In ExecutePayAstrologyMethod's catch, HideLoading is called but IsBusyIndicatorLoading is left as it was. After an exception the indicator can stay on, so I'll reset it to false there. GetCustomerName's catch hides nothing, so a loading dialog shown before the failure stays on screen. I'll add UserDialogs.Instance.HideLoading() there. Calling HideLoading when nothing is shown should be harmless, but I'd like to confirm that for this dialog library.

Tests should cover these cases. For InputType "2", a valid second person with an invalid first person, a set MobileNumber1Error or a set POB1Error must not proceed. For InputType "1", behaviour must not change. Setting StrPlaceOfBirth1 or StrPlaceOfBirth2 must immediately update the matching horoscope's Pob to the new text. An exception during payment must leave IsBusyIndicatorLoading false, and an exception in GetCustomerName must hide the loading dialog.